When the codec registry probes a file and a decoder fails to identify it, that decoder is left open and the file stays locked. The file cannot then be written, moved or deleted. This happens both for a decoder picked by the file's extension and for one tried by content. Decoders that decline a file should release it right away.

GetDecoder first tries the codec chosen by the file's extension. If nothing matches, it goes on to the other Decoders. For each candidate it calls CreateDecoder(filename) and then Identify(), and it returns the decoder only when Identify succeeds. When Identify fails, the decoder is just dropped without being disposed, so its file handle probably stays open until finalization. That explains why deleting or reopening the file right after a failed probe can fail. The fix is to call Dispose on a rejected decoder in both loops, before moving to the next candidate. I prefer this to wrapping everything in using, because the matching decoder has to be returned to the caller still open.

The test should cover both paths. First, a file with the default name whose content matches no decoder: GetDecoder must return null, and the file must then open with FileShare.None for writing. Second, the same file renamed to a ".txd" extension, so the codec chosen by extension is tried and rejects it. Then it must open exclusively again, and it is deleted at the end.